Starting a stamp atlas build without a completion callback currently throws a null reference, both when the atlas for the group is already cached and when a new one is built. Callers should be able to pass no callback, for example to warm the cache ahead of time, and have the build finish quietly.

The coroutine that builds a stamp atlas invokes onCreateAtlas unconditionally in two places. The first is the early return when stampAtlases already holds an entry for stampGroup. The second is at the end, after the new atlas is stored under stampAtlases[stampGroup]. The comment even says callers must pass a callback. A null callback therefore throws at either call. On the cached path that happens before isCreateAtlasStarted is reset to false. On the build path it happens after the atlas is stored but also before that reset. Either way the flag is left stuck at true, which probably blocks later builds.

I'll guard each call with a null check and keep the flag reset and yield break exactly as they are, so the state is always cleared. I prefer that to substituting a no-op delegate at the top, because it keeps the two call sites explicit and the method signature untouched. The comment needs rewording to say the callback is optional. Tests should cover a null callback on both the cached and the fresh path: no exception, the atlas still gets stored, and isCreateAtlasStarted returns to false.